The printer-server helper no longer builds. It still refers to status, save-mode, connection and directory-category values by names that the shared enumerations no longer have, such as FunctionResults.Done and unexpectedError, PrinterSaveType.OnlyAvailability, IsRemoved and All, ConnectType.IPV4 and IPV6, and ADCategory.Users and Groups. I want it to compile against the current enumerations and behave as before. Analyses should still be logged as finished or failed. Printer availability, driver changes and removals should still be saved. User and group permissions should still be imported. Nothing else should be blocked by this helper.

The helper connects to a print server, reads printers, permissions and availability through its WMI class, and writes the results back through ExecuteDataOperation and PrinterOperations. Each step closes its analyse log entry with EndPrintserverAnalyse, passing either FunctionResults.Done or FunctionResults.unexpectedError. The background workers preset e.Result to GeneralError, set it to Done on success and to unexpectedError in the catch. The completed handlers then branch on unexpectedError. The shared enumerations have been consolidated, so none of these member names exist any more. The other API objects are moving their InternalAPIError, Error, ItemNotIdentified and similar values onto the same smaller set, so I am mapping to that set rather than inventing anything local.

Most of the mapping is direct. Done becomes Complete. unexpectedError and GeneralError both become ErrorOccurred. IPV4 and IPV6 become IPv4 and IPv6, so the connect-name switch is unchanged. In WriteSelectResult, every save that previously used OnlyAvailability now uses LatestInfos: the driver change, the availability change and the state change. The overwrite path that used All now uses Complete. The monitoring write also moves to LatestInfos. The directory check changes Users to Person and Groups to Group. I probably want to confirm that Person covers ordinary user accounts and nothing broader, because the comment there promises that only users and groups are stored.

Two mappings need more care. The removal loop marks DBPrinters[key].IsRemoved as true and saves with PrinterSaveType.IsRemoved, which no longer exists. I am using LatestInfos, but I still need to check that the save path for that mode actually writes the IsRemoved flag. Otherwise removed printers would silently stay active. The driver list is loaded when Type equals AnalyseTypes.Printers, and that value has gone too. The comment says WriteSelectResult relies on the list to match drivers by name. So the Complete analysis type must be the one that leads into the select and write path. If it is not, drivers would resolve against an empty or null list, and I need to look at where Type is set.

Merging the preset value with the caught value removes a distinction. Before, a worker that left GeneralError in place would fall into the success branch of the completed handler. Now it would fall into the error branch and read this._Err.Message. In practice the try block always overwrites the preset, either with Complete or in the catch, so the branches behave as before. The handlers' outer catch still logs ErrorOccurred with the exception message and raises ErrorOccurred instead of rethrowing, so a write failure after a good read is still reported. The synchronous select path still closes its log as complete right after the read, before any results are written.

I am not adding compatibility aliases or a local translation layer. The other objects are being updated to the same names, and a parallel vocabulary here would drift again. The companion file that defaults ConnectType.None to Netbios is a separate decision. I only need to make sure the switch here still handles the members it lists.

A test should pin down several things: a successful select ends its log entry with Complete; a WMI failure ends it with ErrorOccurred and the exception message; a changed availability or driver is saved with LatestInfos; an overwrite-mode property change is saved with Complete; a printer missing from the server is persisted as removed; and permissions are created for user (Person) and Group entries while other categories are skipped.